When a shield facing is hit, the ripple animation shows the strength the facing had before the hit, not what remains after it. The ripple should reflect the post-hit strength, so the visual feedback matches the facing's actual state after each impact.

Right now the collision handler in ShieldFacing records the hit coordinates, calls calculateRadialFactor, and sets shieldAnimation. Only after that does it apply damage according to the colliding object's tag, for example "Missile", and clamp shieldFacingStrenght so it never goes below 0. The existing comment says the factor is meant to use the pre-hit strength, so the ripple always lags one hit behind. A facing that drops to zero still shows a ripple sized for its old strength.

The fix is to move the calculateRadialFactor call to after the clamp, inside the same branch, and reword the comment. The coordinates and the shieldAnimation flag stay where they are. Computing after the clamp matters because the factor then never sees a negative strength. I should probably check whether calculateRadialFactor reads anything else that the damage code changes. A test should hit a facing and confirm the radial factor matches the reduced strength, including the case where strength is clamped to zero.